The user-list code wraps every name-to-ID lookup in an extra `.ToString()` call, even though the lookup probably already yields a string. That makes the ID's type look uncertain to anyone reading the selection getter, the selection setter, the selection reload loop and the `ItemCheck` handler. I want those lookups to use the stored ID as-is, so the code states its type plainly. Checking, unchecking and restoring users must keep behaving exactly as before.

Every place that turns a displayed list entry into a user ID does the same thing. It looks up `nameAddrID` by the item's text, then calls `ToString()` on the result. That happens in the selection getter that fills `userIDSelected`, in the setter loop, in the loop that calls `SetItemChecked` from `idSelected`, and in `checkedListBoxUser_ItemCheck`. The results go into `string` locals and into `idSelected` keys. So `nameAddrID` is probably already a dictionary whose values are strings, and the extra call does nothing. Worse, it hints that the values might be some other type. The setter's comment says `ArrayList.IndexOf` only matches string values, which makes that hint matter. I should confirm the declaration of `nameAddrID` before relying on this.

I will drop the conversion at all four sites rather than change the declaration or add a helper, because the stored type already fits. One edge case: if a value were ever null, `ToString()` would have thrown. Without it, null would reach the `idSelected` lookup or the selected list. I expect IDs are never null, but it is worth checking where `nameAddrID` is filled. A missing key behaves the same either way. A test should set a selection, read it back, and toggle an item. It should confirm that the checked states and the map selection are the same as before.